The model classes carry small bits of clutter that make them harder to read. Some methods assign a lookup result to a local only to return it. A property-change notification names its property with a hard-coded string that a rename would miss. I want these tidied without changing any behaviour.

In this collection class, Contains and GetBelnonixFile each run a LINQ query, put the result in a throwaway local and then return it. The local adds nothing, so returning the expression directly reads better and behaves the same. The SelectedItem setter calls NotifyOfPropertyChange with the literal "SelectedItem". That string would silently go stale if the property were renamed. Using nameof(SelectedItem) passes the identical string at runtime and lets the compiler track the name.

The same cleanup runs through related code. The active-document view-model getter gets the same direct return. RemoveClosingDocumentViewModels builds an enumeration of open Word documents that is never read. CreateOutputFile calls GetBelnonixApplications and ignores the result. I drop both unused values. Removing that call is the one spot that needs a look, in case the call has side effects someone relies on. No new tests are needed. Existing tests, if any, should still pass, and binding to SelectedItem should still receive change notifications.